The shared library our code depends on now lives under the TaldaVo namespace rather than DrSommer. The navigation search result item, and the rest of Alredor.Common, still reference DrSommer types such as the data namespace and meldavelLangManager. These must follow the move so the project builds against the current library.

SearchResultItem has two constructors. The convenience one casts AlredorApp.LangManager to DrSommer.meldavelLangManager and passes it to the main constructor, and the public LangManager field has that same type. It also imports DrSommer.Data. Once the library exposes these types under TaldaVo, none of those references resolve. I could add a using alias, but an alias would hide the old name and leave the codebase inconsistent. So I am replacing the qualified names directly: TaldaVo.meldavelLangManager in the field, the cast and the constructor signature, and TaldaVo.Data in the using.

The same move applies across Alredor.Common. DatapoolNode takes and exposes the lang manager. Other files import DrSommer.Drawing and DrSommer.Windows.Forms. AlredorDataWindow and AlredorGraphicCore derive from the meldavel base classes. I will also drop any stale usings I come across. The cast from AlredorApp.LangManager still depends on the runtime object really being a TaldaVo.meldavelLangManager, and that probably still needs a check where it is assigned. Beyond compiling, tests should confirm that constructing a SearchResultItem through the cast path still works.